Test setups that need a portal user who is a responsible technician, an inspector, or who has a CREA or DENATRAN number create a plain user and then open a connection and run a raw UPDATE on UsuarioPortal. This is repeated across many test classes. Setting these attributes should instead be part of registering the user in one readable call.

In this setup I call Apoio.CadastrarUsuarioPortal("rt", "x", "Rita Tecnica"). Then I open Portal.Abrir() and run "UPDATE UsuarioPortal SET RT = 1, Inspetor = 1, CREA = 'CREA-77'" with no WHERE clause. That only works because the test has a single portal user. Other test classes do the same with different column mixes, and one CSV test skips the helper altogether with a hand-written INSERT. So the helper should take optional named arguments, rt, inspetor, crea and numeroDENATRAN, and write them when it creates the row. Every caller then states its flags in one line. I prefer this to a separate "promote user" helper, because the attributes belong to the user at the moment it is created.

The default values have to keep the existing plain calls working the same way. The Apoio helper itself still needs a look to confirm the column names. In this file the flags should be true and CREA should be 'CREA-77', as before. The EscopoAcreditacao insert stays as it is. The tests should still find exactly one RT that is also an inspector, and that user should carry the CREA.